Several test helpers each carry their own copy of the routine that opens a scope on the running desktop, gets its database context, runs some work and saves. The copies also differ in name and shape (Db, DbAsync, a non-generic protected one). We want a single shared way for tests to read or seed the desktop database, so the copies cannot drift apart.

Today this Station class in the Jobs tests has a static generic Db method. It creates a scope from ApiHost.Instance, resolves DesktopDbContext, awaits the work, calls SaveChangesAsync and returns the result. The Station class in the RunTime tests has the same body under the name DbAsync, and PageContext has a protected non-generic version. The job tests call Station.Db directly. Each copy is probably there only because every fixture needed database access and nothing shared offered it.

I'll put one generic DbAsync on DesktopHost, since several callers already use DesktopHost.Phone and the host fixture. I'll add a non-generic overload that wraps the work and returns 0, so the PageContext-style callers keep working. Then I delete Db here and send PairedPhoneAsync to the shared method. The callers in BackgroundJobTests, PhonesJobTests and ExportsJobTests move over as well, and so do the RunTime Station and PageContext. Some callers pass ExecuteUpdateAsync, which writes straight to the database, and the SaveChangesAsync afterwards still runs on an unchanged context, as it does now. No behaviour changes, so the existing job, runtime and page tests passing unchanged is the check.